System messages pushed on the market feed only trigger the new-message notice and, when pop-ups are enabled, a pop-up. They are never kept anywhere. Users want each one recorded once, in arrival order, in the Message tab. The simple mode's message window should show them below the message of the day.

Today, when a feed record has fewer than 25 fields, it is treated as a system message. The handler sets hasNewMessage, raises HaveNewMessage, and calls updatePopMessage only if popMessage is on. So with pop-ups off, the text is gone as soon as it arrives. The fix belongs in that short-record branch. There I marshal one more call to the UI thread with BeginInvoke, reusing the existing _updatePopMessage delegate, whose signature takes a single string. The new call is unconditional, so logging does not depend on the pop-up setting.

The receiving routine appends the message plus a line break to fFull.txtAlertMsg. It then refreshes fSimpleMessage through setText(langCode). setText itself has to change so that it puts the full window's text under the message of the day.

Calling BeginInvoke once per record keeps the entries in order and never writes any twice. A test should feed two advisories and check that the tab holds exactly both, in order, each ending with CR LF.